The field accessors for `doorAni` on `TeamPanelDoor` wrap `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` in an explicit `(IntPtr)` cast, even though that call already returns an `IntPtr`. The cast adds noise to generated-style field accessors that are already hard to read. Each accessor should read and write the same native field slot with the redundant cast gone, matching the other proxy classes that get the same tidy-up.

The `doorAni` getter and setter each build the field address the same way. They take the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, cast it to `IntPtr`, add the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_doorAni)` as an int, then dereference it as `IntPtr*`. The getter returns null when the slot is `IntPtr.Zero`. The cast does nothing because the call already yields an `IntPtr`, and `IntPtr + int` resolves the same way with or without it.

I drop only that cast. The offset lookup on every access, the zero check and the setter's `Il2CppObjectBaseToPtr(value)` store all stay as they are. The same pattern appears elsewhere, some with `(byte*)` or `(void*)` in front and one in a static setter, so those get the same treatment for consistency. There is no behaviour change to test. The code only needs to compile, and a round trip that sets `doorAni` and reads it back should still give null for null and a wrapper over the same native pointer otherwise.